Imported and newly created materials come out of different built-in templates depending on the code path: concrete, plastic, solid color, custom or the plain base type. That gives inconsistent base behaviour. These materials should all start from the highlighted textured template.

In this file, two loops over materialDefs create each material by calling Instantiate on the Concrete_Aggregate_Rough template and then replacing its MaterialDef. The comment says the template only supplies the base object, so the concrete choice looks arbitrary. Other paths in the project do the same thing with Plastic, SolidColorMaterial, Custom or IwMaterial, and the paths do not all get the same base. I want one template for all of them: HighlightedTextured. Here the fix is simply to change the template key in both loops.

These two call sites index the container and call Instantiate directly, with no null fallback. If the HighlightedTextured entry turns out to be missing, this throws, as it would have with the concrete entry. I'm keeping that behaviour and not adding a fallback here. The comment still names Concrete_Aggregate_Rough, so it needs updating. A test should check that the materials come from the HighlightedTextured template, keep the materialDefs order, and carry each supplied definition.